The tooltip-building method of the generic math up-down control uses the throwaway local names `temp` and `temp2` for the zero value and the range format string. Rename them so the tooltip logic reads clearly, without changing what tooltip text users see.

Right now the method returns `Value` if it is set. Otherwise it builds a `new T()` into a local called `temp`, which the comment explains is zero for numeric structs, and compares `Step` against it. A zero step gives the plain range tooltip from the "MathUpDownTooTip" key. A nonzero step goes through a format string held in `temp2`, "{0}~{1} {2} ", that is filled with `Min`, `Max` and the localized step text. The names `temp` and `temp2` say nothing about their roles, so I am renaming them to `zero` and `rangeFormat`.

This is a pure rename inside one method. The comparison, the format string, the round trip of `Step` through `Convert.ChangeType` and the language keys all stay as they are. Both names are locals, so nothing outside the method needs to change. A test, if one is written, should confirm that the tooltip strings for a zero step and a nonzero step come out the same as before.